There is no test covering a region that the world has opened beside the first region as its own world part. A player whose save marks region_2 as opened, with that region's mission sc_region_2 active, should be able to click region_2 on the first region's map, confirm in the info window, and arrive in sc_region_2. We want a regression test so this entry path stays working.

The existing tests in this namespace exercise the map and its windows, but nothing follows the path from an opened neighbour region into its own scene. I plan to add a separate test class, since this scenario needs a different server fixture: ServerStart.withWorldParts, given a player payload with regions.opened holding region_2 and an active mission sc_region_2 at level 5 with empty episode lists. The test reaches the first region with toFirstRegion and closes any startup windows. It then builds an IRegionModel through the ISmartFactory, initialises it with ServerStart.FirstRegion, and asks IRegionObjectsInteractor.sceneObjectInteract on the region_2 object at a zero Position4D. It should assert that this returns true.

After that, the test waits up to 5 for a RegionInfoWindow to become the current window. It presses the private _okButton through the field helper, which probably lives elsewhere in the test project and is worth checking. Finally it waits until the current screen is named sc_region_2 and isReady, and checks that IGameModeWatcher.environmentRegion equals sc_region_2. That last check ensures we really switched environment and did not just get a screen with that name. The active mission entry matters because the region's open action is assumed to have started sc_region_2 already. The ServerStart must be disposed so it does not leak into other tests.